The vector helper routines in Module1 and the structs they work on use two-letter type names (du, dt, dr, dw, dx, ea, hn, hq and so on). Nothing in a name says what a type holds, so every reader has to trace pointer casts to learn whether a vector holds bytes, ints, doubles or CompX values, how deeply it nests, and which allocator goes with it. I want these types renamed for their element type, nesting depth and role (vector, allocator, iterator, comparator, deque state) across the project. Behaviour and memory layout must stay exactly the same.

Right now every vector-like struct in the std namespace is an empty, 24-byte sequential layout: first element at 0, last at 8, end of storage at 16. The struct has no fields, so its name is the only thing that tells a reader what it is, and names like du, dt and dr say nothing. To learn what a type holds I have to read the code that uses it. djk casts du to byte**, and dje appends a byte to du, so du is a vector of bytes. dju appends an int to dt. ElementAddress treats dr as a CompX**. dhr copies du elements into a DyElement. drg releases the DsElements inside a dw. The allocator types follow the same pairing: ehj takes an hn with du ranges, ehm an hq with dt ranges, and etk a jh with uint ranges.

Working through those casts gives a consistent map. The flat vectors are du for bytes, dt for ints, dr for CompX, ga for uint and ef for sbyte pointers. The nested ones are dw, dx, dv and dz, which hold vectors of doubles, ints, CompX and uint. ea, ed, eb and ec sit one level deeper still. The flat vectors du, dt, dr and ga and the nested dw, dx and dz each have a matching allocator among hn, hq, hu, hl, hc, hg and he. A few other types get names for their role: aw and ax are byte iterators, av is an int iterator, cu is the comparator passed to eoi, and gs and ir are the deque iterator and deque state that dsm reads. I plan to name each type for its element and depth, such as a byte vector, a 2D int vector and its allocator, so a signature states its own meaning.

I considered two lighter options. The first is to add comments next to each struct, but a comment does nothing for the dozens of signatures and casts that still read du* and hn*. The second is to collapse everything into one generic vector struct, but the code depends on distinct opaque pointer types and on MoveRange and ReleaseVectorStorage working over them. A generic version would change far more than naming, so a pure rename is the smallest honest fix. I'm leaving the function names (drt, dqp, ehj, epn and the rest) alone this time to keep the scope to types. The helpers in the other files that already have descriptive method names, such as ForwardDu and ConstructDu, only get the types in their signatures and casts updated.

Some types already have names, and they must stay consistent with the new ones. DsElement, DyElement, DvVectorBase and DvVectorBase24 keep their names. DvVectorBase24 remains the allocator paired with the new CompXVector2D in ehe and eta, and DsVectorBase and DyVectorBase stay with their element types. I'll add a comment at the struct declarations saying that DsElement holds doubles, DyElement holds byte vectors and DvVectorBase holds 2D CompX vectors, so the leftover names still read sensibly. I need to be careful that each mapping stays one-to-one. If two old names collapsed into one new name, or a cast picked up the wrong new type, it could compile and still break the memory layout.

The rename reaches every file that mentions these types: the struct declarations, the pointer helpers such as AssignPointer, InitIterator and the deque helpers, the Forward/AddressOf family, and probably more places I still need to search for. Iterator, deque and string types such as gq, gr, gt, gu and gw get renamed too. Every old identifier has to go, or the build breaks.

Since only names change, the test is that behaviour and layout are identical. The project should build with no references left to the old identifiers, and every renamed struct should still be 24 bytes where it was before. The existing paths should behave as they do today: deep-copying byte vectors through dhr, sorting ints through eoi, and finding a deque element through dsm with its four-ints-per-block arithmetic.